In the chart control, the "by Item" and "by Scenario" modes are drawn the wrong way round compared with the report. The series layout and the item or alert colours end up on the wrong series and points. "By Item" should group bars by item, with one series per scenario. "By Scenario" and "by Selected Scenario" should group by scenario, with one series per item. Each mode should match the report so users see the same picture in both places.

SetItemColor chooses between two index orders. Under AllByScenario it looks the point up with GetDataPoint(iScenario, iItem) and colours Series[iItem].Points[iScenario]. AllByItem is grouped with AllBySelectedScenario and Stacked. That group looks up GetDataPoint(iItem, iScenario) and colours Series[iScenario].Points[iItem]. This pairing is inverted. AllBySelectedScenario is just AllByScenario with the unticked scenarios left out, so it belongs with by Scenario and not with by Item. The fix is to swap the two mode names in both the point lookup and the direct colour assignment. Stacked stays in the lookup branch with the selected-scenario and by-Scenario modes. I also need to correct the summary comment: stacked columns use the item as the series even in the single-scenario modes. Handling a null from GetDataPoint when the index is out of range stays as it is.

The same inversion probably runs through the rest of the control, so this method can't be fixed alone. The layout choice in ShowValues needs it, and so do the series/point index choice in ShowAlert and the axis-label hack for attribute charts. So does the scenario filter used when gathering alerts: by Item and by Scenario take every scenario, and by Selected Scenario takes only those with DisplayData. All of these have to swap consistently, or colours will land on points that no longer line up.

A test should build three scenarios with one unticked and two items, plus a colouring alert on one item. It should then draw each mode and check the series order, axis labels, values and colours. It should confirm that by Item gives a series per scenario in the scenario colours and that by Scenario gives a series per item. It should confirm that by Selected Scenario drops the unticked scenario, and that the alert colour lands only on the points that breach it.